After a bucket is cleared, the dependency-to-bucket map still lists that bucket for the types it held. Later binding and resolving of those types can then go wrong. The map should only list buckets that actually hold a type, so clearing is safe for any type.

Today ClearBucket empties a bucket's Dependencies, but the DependencyBucketMap probably keeps its entries pointing at that bucket. The location test works around this. A comment there says clearing leaves the map listing the cleared bucket, so the test only clears its own Banner type. I want clearing to also drop the cleared bucket from the map entry of every type it held. The same applies wherever a type's last instance leaves a bucket. I could instead filter stale entries at resolve time, but then the map keeps growing and still gives wrong answers to anything that queries it directly. Fixing it where the entries become stale keeps the map accurate.

There are edge cases. A type bound in several buckets must keep its other buckets. A type with no buckets left should give an empty result from GetBucketsOfDependency, not an error. I still need to check the other removal paths in the locator. Tests should pin down two things. First, after clearing, binding a new Banner and resolving it returns that same instance. Second, at the end of the test where IWeapon no longer resolves, GetBucketsOfDependency(typeof(IWeapon)) is empty.